The loop that swaps the standard print controller on open print dialogs squeezes its field-type check, value read and cast into one dense expression. It is hard to read and review. It should read plainly while behaving exactly the same for every dialog and field.

Right now, for each non-public instance field on an open dialog, the code builds `Document` from one expression. It uses `If` to read the field's value only when `Field.FieldType` is exactly `PrintDocument`, and otherwise yields `Nothing`. The result is then passed through `TryCast`. Because `If` short-circuits, `GetValue` already runs only on matching fields, so the logic is correct. The trouble is that the filter and the value read are tangled together, and the `TryCast` suggests the value might be of some other type when it cannot be. I want to pull the type test out into an early `Continue For` and then read the value with a plain `CType`.

The behaviour should stay identical. Only fields declared exactly as `PrintDocument` are considered, so subclass-typed fields are still skipped, as before. A field of that type can only hold a `PrintDocument` or `Nothing`, so `CType` cannot throw. The existing `IsNot Nothing` check still covers a null field. The swap to `PrinterPageController` keeps its condition that the current controller is exactly `StandardPrintController`. A quick check should confirm that preview and print dialogs still get the replacement controller and that the preview toolbar handler is still attached.